During a game, outputs marked allowFluctuation are meant to drift a little every second within their minValue..maxValue. Today any such output that a cue of the current scenario points at is held still instead. That exception is no longer wanted: every fluctuating output should drift the same way, whatever scenario is running. The class summary should describe this simpler behaviour.

For each entry in the model's fluctuatingOutputs, the per-second update first asks _IsDrivenByCue. That helper takes ScenarioManager's currentScenario and, if there is one, walks its cues looking for one whose output is this output. Only outputs that no cue references get the random step of up to _MAX_STEP either way, clamped with Mathf.Max and Mathf.Min to the output's bounds. So whether an output moves depends on which scenario is current. That coupling is the behaviour to drop. I'm removing the check and the helper together rather than leaving the helper unused, so this manager no longer touches ScenarioManager at all. The step and clamp stay exactly as they are, and the class summary loses its sentence about cue-driven outputs.

Edge cases: when there is no current scenario, every fluctuating output already drifted, so nothing changes there. What does change is that a cue's output can now move while a scenario is running. Any code that reads a cue's output value and probably assumed it stays still needs a look. A test should pin down that a fluctuating output referenced by a cue of the current scenario changes over a few seconds of play and always stays within minValue..maxValue.